The file-saving service copies its folder name into a throwaway local before building paths, in both UploadFile and DeleteFIle. This is noise that makes the path logic harder to read. It should use the incoming values directly, with behavior unchanged.

In UploadFile, request.FolderName goes into a local `folder` that is used only once, when the path under the web root's Media folder is built. DeleteFIle does the same with its `folderName` parameter, before the empty-fileName check. Neither local is reassigned or used again, so inlining them is a pure simplification. It fits the general cleanup of the same kind elsewhere in the codebase, where locals that were returned immediately are collapsed. I leave the odd DeleteFIle name alone, because renaming it would ripple into its callers. I also keep the nested Path.Combine with the "Media/" string concatenation and the Path.GetFileName call exactly as they are, so the resolved paths don't shift.

Edge cases carry over unchanged. The directory is still created on first use, an empty fileName still returns early, and a missing file is still skipped. No other code needs to change. Existing tests, if any, should still pass. A quick check that upload and then delete with the same folder name resolve to the same path is enough.